The shared flag enums passed to the database and error-reporting helpers have many spellings for the same yes/no choices: YesAffDialog, AfficherOui, kParamAffDialogExceptionYes and NoAfficherDialog for showing a dialog, and NoEndPrg, EndPrgNo, FinPrgOui and kParamEndPrgError for ending the program. The log-file choice is spelled differently too. Callers across the DAO classes each use their own spelling, which makes calls hard to read and to compare. Each of these enums should offer a single, plain Yes/No member, and every caller, including the Excel time-import code, should use it without changing behaviour.

This file opens the SQL Server connection for the Zentera time import with OuvrirBaseSqlServerADO, passing EnumAffDialogException.YesAffDialog and EnumEndPrgException.NoEndPrg. It runs the per-collaborator statement through ExecuteRequeteSqlSvrADO with the same two flags. In the two catch blocks, LancerRecupererDonneesTempsFromFileExcel and LancerRecupererDatasHistoCollFromFileExcel, it reports failures through AfficherDialogBoxErrorWithException with WithOutArgLigneCmde, NoEndPrg, YesAffDialog and FileNameDef. Other DAO classes pass the same kinds of flags under entirely different names, such as AfficherOui, FinPrgOui, NoAfficherDialog, EndPrgNo, kParamAffDialogExceptionYes and kParamEndPrgError. The shared enums now get one Yes and one No member each, so the old spellings have to go from every call site or the solution stops building.

The fix here is a strict one-to-one rename. YesAffDialog becomes EnumAffDialogException.Yes, NoEndPrg becomes EnumEndPrgException.No, and WithOutArgLigneCmde becomes EnumWithArgLineCmde.No. The import still shows a dialog on a database or Excel error and still does not end the program. That matters because this code runs from an import and is expected to report the Excel row number and carry on. I won't use the rename to adjust any flag value. If some call site really needs different behaviour, that is a separate decision.

The log target needs more care than the yes/no flags. FileNameDef maps to EnumFileNameLog.LocalBaseErreursLog, and the saisie-TP code maps kParamFileNameLogNo to that same member. Two old names that look different landing on one new member is the point I trust least. I still need to look at how AfficherDialogBoxErrorWithException and bTesteExisteFichierTaille treat the log argument, to confirm that errors from this file go to the same log as before.

I'm keeping the separate enum types rather than folding them into one shared yes/no type, even though the members now read the same. AfficherDialogBoxErrorWithException takes its flags in the order line-command, end-program, dialog, while OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO take dialog before end-program. With distinct types, the compiler still rejects swapped arguments. A single shared type would let a misplaced Yes or No compile without complaint.

Because the enums are shared, every caller has to change together. That includes the budget classes, the saisie-TP file writer and other files I haven't opened yet. Whether any old names should stay behind as obsolete aliases is a decision for the enum definitions themselves. I'll assume the old members are removed, so a full build should turn up any remaining callers. Some calls use fully qualified names such as CalneLia.BillingCore.Database.EnumAffDialogException, and those need the same rename. The comments near these calls describe behaviour rather than member names, so they can stay as they are.

Since the change is meant to be behaviour-neutral, the first check is a clean build with none of the old member names left anywhere. A useful test drives LancerRecupererDonneesTempsFromFileExcel against a sheet that fails partway through. It should confirm that a dialog still comes up carrying the "No ligne Excel" text with the row number, that the program keeps running afterwards, and that the error lands in the same log as before. A second test should force a failure in ExecuteRequeteSqlSvrADO during the per-collaborator loop and check that it is reported without ending the program.